The hint/power-up button component only offers its own small set of calls: setting the number, greying it out, and playing the increase animation. The games that use this button expect the names and behaviours they already use elsewhere: onClick or onTap, count, isGrey, shouldGlow, a SwitchTo between an enabled state and a buy-more state, a red number, free-form info text in the badge, and click and attraction effects. Without these, each game needs its own glue code. The button should answer to those names directly and behave as the games expect.

Today the component holds references to a JButton, a TextMeshProUGUI number, an `inactive` overlay, the `value` and `add` badge objects, `addNoVideo`, a label and a `powerIncreaseAnimation` root. It works through `SetNumber(int, bool)`, `SetInactive(bool)` and the tracked `lastNumber`. The games call the same button by other names and states, so what is missing is a vocabulary layer. I don't want new state here. Each game-facing member should lean on the existing methods, so the behaviour stays in one place. So `count` reads `lastNumber` and writes through `SetNumber` without animation. `SetHintAmount` animates, `SetBadgeValue` passes its flag through and ignores the source argument, and `isGrey` mirrors `inactive.activeSelf` through `SetInactive`.

A few names carry real behaviour. `SwitchTo` takes a state, a label and a badge string. It clears the grey overlay, sets the label and hides `addNoVideo`. In the enabled state it shows the number badge only when the badge text is non-empty. In the buy-more state it shows the add prompt instead. `SetInfoText` likewise writes the text and hides the badge when the text is empty. `SetPresent` maps onto the inactive overlay, and it plays the increase effect only when the button becomes present with animation requested.

The increase effect should play every ParticleSystem under `powerIncreaseAnimation`, and the attraction effect reuses it. `shouldGlow` has to fire only on a false-to-true transition, so I keep a private flag rather than replaying the particles on every assignment. For `SetIsRed` I capture the number's original colour lazily, the first time it is called, so turning red off restores whatever colour the prefab had, not white. The click effect can go to `AnimUtils.QuickBulge`.

The keyboard, oscillator and audio-generator classes are getting the same kind of game-facing surface alongside this one. Tests should check these points:
- Setting `count` doesn't animate.
- Setting `shouldGlow` true twice plays the particles once.
- `SwitchTo` with an empty badge hides `value`, and buy-more shows `add`.
- `SetIsRed(false)` restores the original colour.
- `SetInfoText("")` hides the badge.